The entities library has to build with an older C# compiler that lacks auto-property initializers and null-conditional invocation. The function-block code uses such syntax today, so it fails there. It should build there without changing any default values or behaviour.

In this function-block class, `OutTopMargin` gets its default of 10 from an auto-property initializer. That syntax needs a newer C# version than the one we have to support, so it breaks the build. The least intrusive fix is to keep the plain auto-property and assign 10 in the constructor, next to `Address`, `FbTypeId` and `Parameters`. Changing it to a backing field would also work, but it is more code for no gain. `InTopMargin` has no initializer, so it keeps its default of 0. Callers that set `OutTopMargin` in an object initializer still override the value, because that runs after the constructor.

The same rewrite applies across the project. Other initializers move into constructors, such as `OfflineAccessRight` and `DisplayUserLabelsConfiguration`. Each `?.Invoke` becomes a copy of the handler to a local plus a null check, or a call to a raise method such as `RaiseNewProjectLoading`. If this class has any other constructor that does not chain to this one, it needs the same assignment, so I still need to check. A test should create a block and check that `OutTopMargin` is 10 and `InTopMargin` is 0.